Several page handlers in the document screens hold a value in a throwaway local and then copy it straight into a label or return it. In some spots they first build an empty result object that is overwritten at once. This clutter makes the code slower to read and hides what each method does. I want these spots simplified so each value is assigned or returned directly, with no unused temporaries. What the user sees must not change: the same document number/date text, the same receiver line, and the same search and close results.

In this page, several methods stage values through temporaries that add nothing. The header code builds docId with string.Format and only then assigns it to lblDocNo.Text. The two search helpers do the same with results. One calls WebAPI.SearchDocument and the other calls WebAPI.uSearchDocument. Each stores the result in result, creates a new DocumentLinesResult (or BasePackage.Models.uDocumentLinesResult), overwrites that object with result, and returns it. The close method keeps WebAPI.CloseDocument's return in check just to return it. The distribution panel formats lblItemDistribution, a local that shares the resource key's name, before copying it into lblListDist.Text.

None of these temporaries changes behaviour. The freshly constructed result objects are discarded immediately, so returning the WebAPI call directly gives the caller the same reference. I am assuming here that the constructors have no side effects worth keeping. The format strings and arguments stay exactly as they are: the "dd.MM.yy" date with its literal г. suffix, and the "{0} {1}/{2}" receiver line. I am only moving the expression onto the assignment target. The try/finally blocks around the search calls stay as well, and a return inside the try still runs the finally, so whatever cleanup it does is kept. I considered leaving the locals in place for debugging, but they get in the way of reading the code, and a breakpoint on the return does the same job.

The same kind of cleanup belongs in the sibling pages so they read consistently. One builds a url string in two steps. Another formats a distribution label through a temporary. The header parser assigns DocumentDate through a dateTemp helper. That one should become a plain conditional with an explicit nullable cast, so an empty value still gives null.

There is no new logic to test. A check would confirm that lblDocNo and lblListDist show the same text for a known document and receiver. It would also confirm that the search and close paths still return whatever the WebAPI calls produce, including null or failure results, unchanged.